The Title test classes each carry their own copies of the same small helpers: a red colour, a click-handler invoker and a canvas mouse-move simulator. The copies can drift apart. The tests should share one definition of each, so that a fix or tweak lands in one place.

TitlePressTests and TitleTests both declare a private static Red colour (ARGB 255, 200, 0, 0). Both also declare a Click that calls a handler with the form and EventArgs.Empty, and a Move that calls DrawShowBox_MouseMove with a MouseEventArgs carrying no buttons. The bodies are identical, and each forwards to the shared reflection Call helper. I'm moving these three into the static helper class that already holds Set and Call, making them public. That file then needs using directives for System, System.Drawing and System.Windows.Forms. Blue, Green, Yellow and the P millimetre-to-pixel helper stay in TitlePressTests because only that class uses them.

The two test classes must still resolve the unqualified names Red, Click and Move. They already call Call unqualified, so they probably reach the helper class through a using static, and I should confirm that for both. No test behaviour should change. Both classes still need to compile and pass as before, using the same colour and the same event arguments.